Several failures occur when shop orders are pushed into nexo. If an order's currency arrives as the currency's full name and not its symbol, it is not recognised and the order fails. A null currency value crashes the check itself. An order line whose item id has no match in nexo fails with a null reference error that says nothing about which item is missing. Asking for the last modification date of an empty list of documents builds an invalid query. Each of these should behave predictably and give a clear error where one is needed.

In this order-building code the non-PLN currency branch checks only that `preZamowienie.Currency` is not "" and not "PLN", then compares it case-insensitively to `w.Symbol`. A null currency passes both inequality checks, and `preZamowienie.Currency.ToLower()` inside the lookup then throws. A currency sent by name, such as a full name in place of a symbol, never matches, and this path throws on a missing currency. I'll add a null check to the guard and widen the predicate to match either `Symbol` or `Nazwa`, lowercased on both sides. The sibling order code does the same lookup through `walutyManager`, and it gets the same widening so both paths accept the same input. The comment in Przygotuj about a missing currency only logging stays true. I'm only changing how a match is found, not what happens when there is none.

In both overloads that add positions, the item comes from `FirstOrDefault` on `a.Id.Equals(idTw)`. The next statement reads `towar.JednostkaSprzedazy`, so an unknown id gives a bare NullReferenceException. I could skip the line silently, but dropping a product from a customer's order is worse than failing loudly. I'll throw an Exception right after the lookup with the message "Nie znaleziono w nexo towaru o ID=" plus the id, so whoever reads the log knows which product to map. The same guard goes into both overloads here and into both overloads in the other order file, which keeps the message identical everywhere.

`OstatniaDataModyfikacji` builds one parameter per id and joins them into `IN (...)`. An empty list produces `IN ()`, which is invalid SQL. The catch only prints the message, so the method falls back to `DateTime.Now`. That is misleading, because it reports that something just changed. The documented no-rows result is the oldest date, so I'll return `NajstarszaData` at the top when `idiki.Count == 0`, before opening any connection. The other implementation gets the same early return, and its summary now mentions "no ids". Real query failures still return the current time, and I'm leaving that as it is.

Edge cases. A currency that is only whitespace is still treated as a lookup value. That is fine, since it simply won't match anything. `w.Nazwa` is probably never null in nexo's currency list, but that's worth a quick check. If it could be null, the new comparison would throw. `idiki` itself being null is not handled, and callers probably never pass null.

Tests should cover four things. An order whose currency is given by name ends up with that currency set. A null currency leaves the default currency in place without an exception. An order line with a nonexistent item id throws with the "Nie znaleziono w nexo towaru o ID=" message. `OstatniaDataModyfikacji` on an empty list returns `NajstarszaData` and not something close to now.